After a player leaves their clan, the clan screen still acts as if the old clan is being viewed, and the cached member list can go stale. Leaving should fully reset the view to the no-clan state, and the member list should always match the latest update.

On a clan-left event, OnClanLeft clears hasClan and publishes a tab change to the CreateClan section, then hides the create button. It does not touch viewedClanTag or viewMode. Those probably still point at the clan just left, so any logic that reads them afterwards, such as deciding which actions or sections to show, treats the player as viewing their former clan. I reset viewedClanTag to an empty string and set viewMode to ClanViewMode.NoClan right beside hasClan, so all the "no clan" state is cleared in one place before the messages go out.

Separately, OnClanMembersUpdated walks clanMemberInfos to work out userIsInClan but does not keep the array. I assign it to memberInfoArray at the top so later reads see the latest members, even when the user is not among them. Other code that reads memberInfoArray still needs a look. A test should leave a clan and check the view mode and tag are cleared. It should also check that a member update replaces the stored array.